The value object that report tag handlers receive and fill, such as when a range expression is evaluated, goes by the unclear name GatesSample. Rename it everywhere in the report engine to a name that says it carries a report value, with no change in behaviour, so the handler code reads clearly.

Today every MyHandler override in the report namespace takes a GatesSample. In this handler the type also appears where a fresh result object is built locally: RangeExpression.RunAndWait fills it, its ServerTooBusy is passed to AuthCodePrompt, and the outcome is then checked against values.ButtonReset. The name says nothing about what the object holds, which is the evaluated value of a tag. I am renaming the type to TReportValue and not wrapping or aliasing it. A second name for the same object would only spread the confusion further.

The rename has to reach every place that uses the type. That means each MyHandler override, since C# override signatures must match the base exactly. It also means RunAndWait, MapProperty and EnumAddition, plus each local `new` in the value-setting classes. Field names such as ButtonReset, ServerTooBusy and FAddrTaken keep their names. Other code that still uses the old type name needs a look. No behaviour changes, so the test is that the project builds and the existing report tests still pass.